The node context and the store that holds UID references have been reshaped. The context now exposes the UID node, the call context and the protocol as read-only values instead of accessor calls. Reference registration now goes through a reference store with a differently named add operation.

The shared reference-writing base class and the UID generators built on it still use the old shapes, so they no longer build. They need to follow the new contract with no change in behaviour. That means the same NodeId attributes, the same Items elements, the same action hiding and the same error logging as today.

Today `ReferenceWriterBase` keeps an `IUidContext` and hands it to the `XmlNodeGeneratorBase` constructor. When it writes an access-key reference, it builds an `AccessKeyReference` and registers it with `AddEntry` on the node it gets from `nodeContext.UidNode()`. It then resolves the same key through `GetReference` with `nodeContext.CallContext()` and writes the target's NodeId onto the item. Child enumeration goes through `ConfigurationSynchronousWrapper.TryGetChildren` using the same two accessor calls. The action-hiding check calls `nodeContext.Protocol()` to test for `HartProtocol` or `FieldbusProtocol`.

The need comes from the contract change. The node context now exposes `UidNode`, `CallContext` and `Protocol` as properties, and the reference registration role is now `IReferenceStore` with `AddReference`. The base generator constructor probably expects the new store type too, since `ChartUidGenerator`, `EditDisplayUidGenerator` and `MenuConverter` all pass their store straight through. This class sits between `MenuConverter` and the base, so it has to move with it.

I could keep the old names alive with a small adapter or extension methods that mimic `UidNode()` and `AddEntry`. That would leave two vocabularies for one concept, and every future reader would need to know they are the same thing. I'd rather migrate the call sites directly. I'm keeping the field `_uidContext` and the `uidContext` constructor parameter names as they are. The derived constructors pass the argument by position, and renaming the field would add churn without changing any meaning. This is a pure retyping and renaming step, and the logic should not move.

Ordering is what matters most here. The registration has to stay ahead of `GetReference`, because `GetReference` resolves the very key that was just registered (the suffixed key in one path, the attribute access key without index in the other). Swapping the two calls would make the lookup fail. The casts to `INode` and `IConfigurationNode` still assume the UID node implements both, and a node that doesn't will still throw. Reading the properties twice in one method should behave like the two accessor calls did before. I should still confirm that `UidNode` is a plain value and not something freshly computed on each read. The "Node" extended property on the unsupported-child log entry must still carry the node itself. `SetAttributeValue` keeps replacing any existing NodeId, and the Items element is still created even when `TryGetChildren` fails.

The same sweep covers other code. The constructors of `MenuConverter`, `ChartUidGenerator` and `EditDisplayUidGenerator` change to the new store type. Those generators also switch from `GetNodeId()` to the `NodeId` property, and from `AddRequest` to `Add` on the attribute read info. The chart generator moves from `AttributeKeyword.MemberItems` to `AttributeKeyword.Members`. I need to check that this is a rename of the same keyword and not a different attribute. `EditDisplayUidGenerator` also needs the `Reference` alias so its `IEnumerable<Reference>` stays unambiguous. Dependency-injection registrations and any test fakes built on the old interface will probably need the same update, and I still need to look at those.

Tests should pin down a few things. Writing an access-key reference registers it before resolving, and the item's NodeId equals the resolved target's NodeId, with any earlier NodeId replaced rather than duplicated. When `hideActions` is true, actions are filtered out for HART and Fieldbus protocols and kept for others. A failed child read still yields an empty Items element. An unsupported child yields an ElementStatus entry and an error log that carries the node. For the chart generator, the Sources element appears even on failure, and the read request is recorded with the members keyword only on success.